Saving the motor configuration over an existing file is unsafe. If writing the XML fails partway, the user's previous configuration file is already gone. On top of that, the app still clears the unsaved-changes state and shows "文件保存成功。". A failed save should leave the earlier file intact and keep the project marked as changed. Success should only be reported when the file was really written.

Right now the save handler takes the path from the dialog and deletes any file already there. It then copies every view model's state into MotorProject.CurProject (SetPartInfos, the Motion items and so on) and calls XmlHelper.WriteXml straight to that path. It ignores what WriteXml returns, then sets MotorProject.IsChange to false and shows the success message. So a failed write destroys the old file and also tells the user everything is fine. The existing comment even treats "no file at that path" as the intended failure result, which is exactly what loses data.

I'll write to a sibling path, filePath plus ".tmp". Any leftover temp file from an earlier aborted attempt gets deleted first. I'll check WriteXml's boolean result and return early on false, so IsChange stays set and no success message appears. Whether WriteXml reports its own error to the user still needs a look. On success, File.Replace swaps the temp file in when the target exists, and File.Move is used otherwise, since Replace requires an existing destination. Writing in place would not protect the old contents, and a temp file in the same directory keeps the final swap a same-volume rename. A failed write may leave the .tmp file behind; the next save cleans it up. Tests should cover three cases: a failing write leaves the original untouched and IsChange true, a save to a new path, and an overwrite of an existing file.